When code writes to the trace with a plain Trace.Write, not through writeTrace, the prefix that the trace listener puts on the line does not name the method that wrote it. The file name, line number and method in the prefix should point to the code that called Trace.Write (or Debug), the same way they already point to the caller of writeTrace. Without this, trace files are misleading for any line not written through writeTrace, and it becomes hard to tell where a message came from when reading a log.

getMessagePrefix builds a StackTrace with file info and walks it in two loops. The first loop moves forward from frame 0 until it reaches a frame whose method name starts with "writeTrace". The second loop keeps moving while frames are writeTrace methods, so it lands on the code that called writeTrace. A call to Trace.Write never passes through a writeTrace method, so the first loop never finds its marker. It runs until nFrame reaches FrameCount. The GetFrame it then makes, at index FrameCount, is past the bottom of the stack and returns null. The prefix is never built: the method throws "StackFrame error".

The entry point for those calls is the Trace and Debug classes, plus whatever internal TraceListener plumbing in System.Diagnostics sits between them and this listener. So I am widening the marker. The first loop stops at either a writeTrace frame or any frame whose DeclaringType's namespace is "System.Diagnostics". The second loop then skips both kinds, which also covers writeTrace itself calling into Trace. I could hard-code Trace and Debug by type name, but the namespace check also catches TraceInternal and similar helpers without my listing them. DeclaringType can be null for some dynamic methods, so I use the ?. operator. A null namespace simply counts as "not System.Diagnostics". The summary and inline comments need to say the same thing.

A test should set the trace level from the registry and create the options so the trace file opens. It then calls Trace.Write directly and asserts that the file holds the test method's own name with "(): " before the message text. Both existing tests read the file with FileShare.ReadWrite, and the new test needs that read too, so I am moving it into a small shared helper.